In ReliabilityBar, the code that decides whether the warning and neutral range labels show uses local names like alpha, alpha1, fits and fits2. Nothing in these names says which band each value belongs to. In the onUpdate handler the numbering even runs against the order of use: fits is for the neutral band and fits2 is for the warning band. That makes it easy to wire a value to the wrong label when editing. I want these locals renamed so that each name says which band it belongs to. Behaviour must stay exactly the same.

Three places in ReliabilityBar work out per-band visibility from CheckLayoutFitsInParent. The instant show method computes alpha for tmpWarningRange and alpha1 for tmpNeutralRange, then fades each label to its value with duration 0. TweenShowRanges computes the same pair plus defAlpha. It sets both canvas groups to defAlpha and builds a Sequence: it fades each text to its alpha and each group to 1 over _time. The onUpdate callback computes fits from the neutral pair and fits2 from the warning pair, then sets warningRangeCg from fits2 and neutralRangeCg from fits.

Each value is already used with the right band, so there is no bug. The trouble is only how the code reads. A suffix like 1 or 2 says nothing about which band a value is for. In onUpdate, fits2 belongs to the warning band even though the warning label comes first in the other two methods, and that invites a wrong swap later. My fix is to give each local a band prefix: warningAlpha and neutralAlpha in the first two methods, warningFits and neutralFits in onUpdate. I considered moving the repeated "show && CheckLayoutFitsInParent(...) ? 1 : 0" into a helper. I'm keeping this a pure rename so the change is trivially reviewable and carries no risk to behaviour. defAlpha keeps its name. It isn't tied to one band, and the comment above it already explains it.

The main thing to check is that every use site gets the matching new name. In TweenShowRanges, the Join for tmpWarningRange must take warningAlpha and the one for tmpNeutralRange must take neutralAlpha. In onUpdate, warningRangeCg must read warningFits and neutralRangeCg must read neutralFits. A crossed rename would compile but quietly swap which label hides. The arguments passed to CheckLayoutFitsInParent, the evaluation order, and the Sequence order all stay the same. These are method-local variables, so no other code should depend on them. Still, I'll search the rest of the file for any other alpha/alpha1 or fits/fits2 locals that might deserve the same treatment.

This is a behaviour-preserving change, so no new test is strictly needed. If there is coverage for these methods, it should pin down the following. When only the warning band fits, only the warning label or group ends up visible, and likewise for the neutral band. When show is false, both text alphas go to 0. After the update callback runs, each canvas group's alpha matches its own band's fit result.